The minigame and war tests overlap. A skirmish win is checked twice: once in the minigame menu tests, where the war is skipped and a win is faked through the hand-over, and once in the war tests, where the skirmish war is actually played to victory. The two arena duel tests also each set up their own duel for a few turn checks. Every test starts a new game, so the duplicates add cost without adding coverage. I want one test per behaviour: the real played war owns the full skirmish-win path from menu to reward, the menu tests keep only the lost skirmish, and the duel checks run in a single test. No coverage should be lost.

Right now `ASkirmishChosenFromTheMenuGoesToTheWarAndAWinPaysItsReward` does several things. It triggers `SkirmishUIEvent` and checks that `FreezeWorldEvent` is set. It reads the skirmish name and money text from `SkirmishUIDisplay`, clicks the first row, confirms, and takes the hand-over. It then checks the war name, the "Skirmish" message, `mustLose`, that the menu closed and that the freeze lifted. Finally it calls `Return(data, "Skirmish", false)` to pretend the war was won and checks the reward UI, the gold, one `RewardPotion`, the "Skirmish" fact, control returning, and `OnlyMovement` being cleared. The skirmish test in `WarTests` already opens the same menu, clicks the same row and wins a real war. It checks the arena room, the gold and the "SkirmishComplete" fact. So the win path is covered twice, and the copy in the war tests is the more honest one because nothing is faked.

I'm not keeping both, and I'm not keeping only the faked one. I'll move the checks that only the menu test makes into the war test. That means the freeze flag right after the event, the name and money text on the display, the menu being inactive and the freeze lifted once the turn begins, the reward potion, the "Skirmish " fact next to "SkirmishComplete ", and `OnlyMovement` being false after control returns. In the war test I'll also keep a local `skirmish` reference instead of repeating `MiniGames.Skirmish`. With that done, the menu-side win test holds nothing the war test lacks except the hand-over payload checks. I need to confirm that `ASkirmishLostInTheWarGivesNothing` still takes the hand-over and covers the message and `mustLose`, because those assertions live nowhere else. The class summary should then say "a lost skirmish", since the menu tests will no longer cover a win.

The two arena duel tests each call `ArenaDuel()`. One checks the `NPCDuelerStatus`, an animator "State" of 0, and two turns. The other checks the beat cycle: 0 against 1 gives 2, 0 against 2 gives 1, 2 against 1 gives 1, and so on. The first test already runs consecutive turns in one duel, so chaining the cycle checks after the setup assertions is safe. I'll merge them under one name that states both behaviours. The pairings the first test asserted must still appear in the merged one. 2 against 1 is already in the cycle list; I'll make sure 1 against 2 is too. The same kind of merge fits the direction tests in `WarTests`, which each build their own road list.

The main edge case is ordering in the war test. The freeze check has to come before `Engine.Step(2)`, and the "menu closed, freeze off" checks belong after `TurnBegun()`, when the war has really taken over. Before that point the confirm may not have been processed yet. The potion count assumes a new game starts with none, which the old test already relied on.

The tests should pin down that a skirmish chosen from the menu freezes the world and shows the right name and reward. Choosing one must close the menu and unfreeze. A real win must pay the gold and the potion, set both facts, and hand back full control. The duel cycle must hold for every pairing.